The WPF client's App class currently catches every unhandled UI-thread exception itself. It logs the exception, shows a Growl error and marks it handled, so the application keeps running in whatever state it is left in. That global swallowing should go away, and App should only set up logging, services and the main window.

Right now App subscribes App_DispatcherUnhandledException to DispatcherUnhandledException during startup. The handler logs e.Exception through NLog's current class logger and shows a HandyControl Growl.Error with the inner exception's message if there is one, otherwise the outer message. It then sets e.Handled to true. Any UI-thread exception is therefore turned into a toast and ignored, which hides real failures and can leave view models half-updated. I am removing both the subscription and the handler. Once they are gone, the usings for System.Windows.Threading, HandyControl.Controls and HandyControl.Data are no longer needed here, so they go too. HandyControl.Themes stays. I am not replacing the handler with a softer version, such as one that logs but does not set Handled, because the aim is to stop catching these globally at the App level.

Some things are unchanged: the file log configuration under AppSettings.TempDirectory, the Ioc setup, and MainWindow creation. I still need to check whether other code relied on this catch-all to show error toasts, for example service calls that throw HttpRequestException, since those will now propagate. A test should confirm that App no longer handles dispatcher exceptions itself.